The impedance labels on the Atlas Delta-L 3 coupon show the offset value O1 only for one structure type, the single-ended offset stripline. Other offset structure types get labels with W1 (and S1 where it applies) but no O1. An operator reading the coupon then cannot see the offset the structure was built with. The label should include O1 for every offset structure type, and for no other type. The SMA 02 style labels need the same fix. This style's code also has to keep compiling and behaving the same now that the regular-differential check returns its answer in a different shape.

The label builder in this style engine has three near-identical branches. Each one appends the target impedance, then "W1=". It adds " S1=" when CStructuresMain.IsTypeOnlyRegularDifferential says the type is a regular differential. It adds " O1=" only when eStructType equals MConstants.eSTRUCTURE_MAINTYPE.SE_OFFSET_STRIPLINE. That equality test is the cause of the missing offsets. It names a single enum member, so any other offset main type falls through and is labelled as though it had no offset. The SMA 02 style has the same flaw, written against OFFSET_STRIPLINE.

Adding more enum comparisons at each call site would fix today's list but leave it to drift again. Instead I'll ask CStructuresMain whether the type is an offset type through IsTypeAnyOffset. That puts the offset classification in one place. It matches how the other checks are already asked (IsTypeAnyDifferential, IsTypeOnlyRegularDifferential), and SMA 02 can use the same call, so the two styles cannot disagree about which types carry O1. The three branches differ only in leading padding. I'll make the same substitution in each rather than restructure them, to keep the change narrow.

The same file also calls IsTypeOnlyRegularDifferential and reads .blnIsTrue from its result. The helper probably returns a plain tuple now, with no named member by that name, so these reads must become .Item1. That affects the differential-structure branch near the top, the S1 condition in all three label branches, and the loop that builds the list of structures this style does not generate. The meaning stays the same. In that loop, any structure whose type is not a regular differential is still reported with OnlyStandard_Diff_StructuresForThisStyle. The ATLAS SPP style reads .Item1 in the same way, so this keeps the call sites consistent. Any other caller that still reads blnIsTrue needs a look before the build is clean.

On edge cases: O1 now depends only on the offset check, independent of the S1 check. An offset differential type would therefore get O1. Whether it also gets S1 depends on whether IsTypeOnlyRegularDifferential counts it as regular, and that still needs a look in CStructuresMain. In this style only regular differentials are generated, so an offset single-ended type is probably the case that matters most here. The "Item1 = False" test in the ungenerated-structure loop must keep exactly its old polarity. Inverting it would silently drop or add structures from the coupon.

Outside this file, SMA 02's GenerateImpedanceString gets the same offset fix. It is being made Friend, which probably lets a test call it directly. I should also confirm that IsTypeAnyOffset covers every offset member of eSTRUCTURE_MAINTYPE, including the single-ended offset stripline that used to be matched by name. Otherwise this change would drop a label that worked before.

A test should build labels for an offset single-ended structure, a regular differential, and a plain single-ended structure. It should pin down that O1 appears for the offset one only and S1 for the differential one only. It should also check that generating the style over a stack with mixed structure types still reports the non-differential structures as ungenerated with the same reason code.